The UI manager reads and writes its saved settings (controller type, first-run marker, rain, vignette, colour, and whether the rate-us prompt was answered) using string keys typed out by hand at each call site. One typo, or a rename in one place but not another, would quietly break a setting. For example, the controller chooser or the rate-us prompt could reappear for players who already dealt with them. These keys should come from the project's single shared definition of preference keys. Saved data and behaviour for existing players must stay exactly as they are.

Right now UiManager passes raw string literals to PlayerPrefs in several places. During setup it calls GetInt("ControllerType") twice, once to toggle pnlController and once in the switch. The first-run block checks GetInt("FirstGameRun", 0) < 1, then calls DeleteAll and seeds "ControllerType", "Rain", "VignetteVal" and "ColorVal". RateUsDialog reads "RateUsPopup". SetController writes "ControllerType" in two switch arms, and the rate-us handler writes "RateUsPopup" as 1. Because the key strings are repeated, nothing ties a read to its matching write. A misspelling only shows up at runtime as a value that silently defaults to 0.

I plan to route every one of these calls through the project's Prefs holder (Prefs.ControllerType, Prefs.FirstGameRun, Prefs.Rain, Prefs.VignetteVal, Prefs.ColorVal, Prefs.RateUsPopup) rather than keep literals with local constants in this class. The settings are probably read elsewhere too, so a class-local copy would just move the duplication. This class is the only file I'm touching, so I need to confirm that Prefs already declares all six members. I also need to confirm each one's value is byte-for-byte the old literal, including case.

That string equality is the main edge case. If any value differs, existing installs lose their stored value for that key. A lost ControllerType reads as 0 and brings the controller chooser back. A lost RateUsPopup reads as 0 and re-shows the rate-us prompt. A mismatch on FirstGameRun is worse, because the first-run branch calls PlayerPrefs.DeleteAll and wipes every saved setting. The default arguments and values stay as they are: GetInt(..., 0) for FirstGameRun, 0 for ControllerType, 1 for Rain, the Color32 alpha-derived vignette value, and 1.5f for colour. Only the key expressions change. This file reads FirstGameRun but never sets it, so whatever code writes it should probably use the same member, and that still needs a look. Any other scripts that read or write these settings with literals should be moved to Prefs as well.

A test should check that each Prefs member equals the literal it replaces. It should also seed PlayerPrefs using the old literal keys and then confirm UiManager behaves the same. With ControllerType at 1 or 2, pnlController stays hidden. With RateUsPopup at 1, the prompt does not open. With FirstGameRun at 1 or more, nothing is deleted.